The updater reports success even when merging the manufacturer data fails, crashes when nothing is subscribed to its update notification, hides errors from one of its file routines, and its byte-pattern search misses matches after a partial match. Failures should reach the caller, the missing subscriber should be harmless, and the search should find every occurrence, so that broken updates are not reported as done.

Both merge paths call MergeDir and discard its result. The single-part path then returns true regardless, and the full path goes on to GenerateManufacturerFiles. I'll return MergeDir's result directly in the first case and stop with false in the second, so the manufacturer files are not generated over a failed merge. After writing the manufacturer file, _updateHandler is invoked directly, and the existing comment admits it throws NullReferenceException with no subscriber. I copy it into a local of type Update and call it only when non-null, which also avoids a race with unsubscription. In the file routine around line 424, the catch closes fs, sets it to null, and then swallows the exception. Callers probably take the lack of an exception as success, so after cleanup I rethrow with a bare throw to keep the original stack trace. I still need to check that callers catch it.

In the pattern search, a mismatch resets matchIndex to 0 but leaves i past the partial match. A match that starts inside the partial one is skipped, for example when the data repeats the pattern's first byte. Stepping i back by matchIndex before the reset makes the scan restart just after the partial match's start, assuming the loop still advances i. Tests should cover overlapping prefixes, a failed merge returning false, and no subscriber.